Two editing behaviours need to be right and kept right. Pasting text copied from another program, whose lines end in \r\n, should leave plain \n line breaks with the caret right after the pasted text. Shift+Up from the start of a line below an empty line should select that empty line, as Shift+Down already does.

The edit tests already cover deleting selected text and extending a selection with Shift+Up and Shift+Down. Two cases have no test. The first is a paste whose lines end in \r\n. The editor keeps \n internally, so the \r has to go. The caret must then be placed using the converted length, not the clipboard's length. The second is Shift+Up across an empty line. The test comment says Shift+Down already takes the empty line in, and Shift+Up should do the same. I still need to check the paste handler and the line-movement code to see whether either is actually wrong today. If so, I fix it there rather than only in the tests.

For the paste test I set "alpha beta", put "X\r\nY" on the clipboard, place the caret at 5 and use the Edit menu's Paste. The text must become "alphaX\nY beta" and SelectionStart must be 8. That is 5 plus the three characters inserted, so a stray \r or a caret counted from the raw clipboard text would fail it. For the selection test I use "one\n\nthree" with the caret at 5, press Home, then Shift+Up. The selected text must be exactly "\n".